LetterTileManager has naming problems that make the reserve-letter logic hard to read. The public property for the guaranteed letter count is misspelled "Guarenteed". The boolean that controls reserve selection is called getSavedReserves, but when it is true the code picks reserves at random rather than loading the saved ones. Anyone reading that code will take it the wrong way round. Please fix the spelling and give the flag a name that matches what it does. Behaviour must stay exactly the same: which reserves are loaded or picked, the error check, and the debug output.

TotalGuarenteedLetterCount only returns mColorMax. Inside this class it is read in three places: the level-design sanity check against mUniqueLetters.Count (which also requires the level order to be above 5), the reserveMax calculation, and the debug dump. Because the property is public, I probably have to search the rest of the project for callers and rename them too. Other files are getting the same kind of spelling cleanup, such as UnHighlightWithBackground and ProcessStarAchievements, so this rename fits that broader pass. I'm changing the identifier only. The text of the log message stays untouched so the output does not change.

The more important fix is the flag. It is set to true in three cases: the level save has Score > 0, Game.Instance.Progress.CurrentActiveLevel is not the level, or SaveUtils.GetQuoteReserves returns an empty list. When it is true, the loop draws reserveMax letters from indexList with UnityEngine.Random.Range. Saved reserves go into mReservedLetters only on the path where the flag stays false. So the name getSavedReserves says the opposite of what it controls. The comment above the random block ("get randomly, if we either dont have a save...") already describes the true branch correctly.

I could invert the boolean so that a name like useSavedReserves would fit. That would mean flipping every assignment and the final condition, which creates a chance of introducing a real logic error in code that is only supposed to be tidied. Renaming it to pickRandomReserves keeps every assignment and the condition exactly as they are, and it matches the comment. No conditions, bounds or branches change, so the early return that adds LetterType.E is unaffected, as is the handling of indexList.

For verification, the build has to compile once all references to the property are renamed. Behaviour can be checked through the three routing cases. A level with a positive saved score gets random reserves. A level that is not the current active one gets random reserves. The active level with zero score gets its non-empty saved reserves restored unchanged, and falls back to random picks if the saved list is empty. In every case reserveMax should still come from mUniqueLetters.Count minus the guaranteed and fill maximums.